When the Weibo API returns an empty response body, the async request callbacks in the SDK are never called, so callers wait forever with no result. An empty reply should reach the callback as an exception. Also, an exception that the caller's own callback throws should not be sent back into that same callback as if the request had failed.

Today ResponseCallback reads the body and, when it is not empty, parses it and calls requestState.Callback with the result. An empty string skips the block completely. Nothing is thrown, so the catch never runs and the caller hears nothing. There is a second problem in the catch: it wraps the parse and the callback together. If the user's callback throws, that exception is passed to Callback(ex), and the caller gets a second, misleading invocation. My fix has two parts. First, throw a WebException for an empty body, so it goes through the existing path that turns exceptions into callbacks. Second, set an answered flag just before calling the callback, and rethrow from the catch when the flag is set. I could instead move the callback call outside the try, but the flag keeps each method's shape intact.

The same pattern appears in the Account, User, Comment, FriendShip, Statuses, Trends and Location user-state handlers, and they all need the same edit. Location calls the callback from two branches, so both need the flag. In Trends and Location, the comments that say an empty body produces no callback need updating. When Callback is null, an empty body is still thrown and caught, and nothing happens. That matches how other failures behave with a null callback. Tests should check three things: an empty body produces exactly one callback carrying a WebException, a valid body produces exactly one callback with the parsed object, and an exception thrown by the callback propagates out and is not sent back to it.